Several report and account-opening pages behave wrongly, and the tests currently accept some of that behaviour. On the stock report, choosing a different distributor still shows the previous distributor's stock. On the class-wise and SR-wise reports, a search that finds nothing still leaves the earlier rows on screen. On the retailer opening page, a duplicate check compares the new code against distributors, not retailers, and reports "This Distributor Code Already Exist". Both opening pages also accept "Select" as a base or location, or fail when no base is chosen. Users need the screen to reflect only what they actually asked for, and validation needs to reject incomplete input.

The existing test for the distributor and retailer opening pages has accepted the bug. It opens RTLopen.aspx with retailer code "D301", which is a distributor code, and expects "This Distributor Code Already Exist". That only passes because RTLopen's save handler runs the duplicate query against RINDS.I_TBL_DIST on DIST_CODE using the retailer code the user typed. As a result, a real duplicate retailer code is never caught, and a retailer whose code happens to match a distributor is refused for the wrong reason. I am going to change the query to check RETL_CODE in I_TBL_RETL and return "This Retailer Code Already Exist". The test should use an existing retailer, RT1011, so it exercises the real duplicate path.

Both opening pages set addrs2 with BaseDropDownList.SelectedItem.ToString(). When the dropdown has no selected item, for example on a fresh GET before an importer or zone is chosen, that call fails instead of showing a validation message. Convert.ToString on the item gives an empty string in that case, so the existing "Please input Required Field" branch handles it. The "Select" placeholder also passes the current empty-string check, so I am adding an explicit "Select" comparison to addrs2 on both pages. On RTLopen I am adding the same comparison to location, where the check is currently only location == "". A simpler alternative would be to leave the placeholder unselectable in the markup, but the other fields in this code already compare against "Select", so matching that style keeps the checks consistent.

For the tests, I will loop over distopen.aspx and RTLopen.aspx with one set of fields containing both the dist and rtl names. Each page simply ignores the fields that don't belong to it. I will post that set once to a freshly fetched page, which covers the missing-selection case, and once through Open with BaseDropDownList set to "Select". I will also post RTLopen with locationDropDownList at "Select" and expect "Please Select Required Field". Afterwards the generated code must not appear in the retailer list's distributor options or in the search rows. The old search assertion also excluded "D301" from the rows. Since the test no longer tries to create a retailer with that code, I am dropping that part of the assertion.

On the reports, the stock report's label and rows survive a distributor change, which makes D101's stock look like D102's. The class-wise and SR-wise handlers probably set "No data found" without rebinding their repeaters, so old rows stay in view state. I still need to check how each handler clears its data source. Whatever the approach, the empty branch must leave zero rows, and on the stock report it must also remove the export button. The distributor-wise summary has the opposite problem: it never clears lblError after a successful bind, so "No data found" stays visible next to good data.

The stock report test should choose IMP01 and D101, show the report, and confirm the label reads "Stocks for D101--Mirpur Distribution". It should then pick D102 and require an empty label, no rows and no btnExport. The class-wise and SR-wise test should first produce rows over a range in 2026, then search January 2025 and require "No data found" with no rows left. I will also add an empty-rows assertion to the existing missing-to-date test for the class-wise report. That way a validation failure is held to the same standard.

Edge cases worth keeping in mind: the fresh-GET post to the opening pages depends on BaseDropDownList having nothing selected. If the page ever preselects an item, that assertion will start testing the "Select" path by accident, so I am testing both paths explicitly. The report tests depend on the sample data having nothing in January 2025. I will keep those dates clearly outside the seeded range.